The +/- stepping method in ViewStock is hard to read. A variable named `max` actually holds the step size, `max2` holds the real maximum, `mm` is the cap and `mc` is the final amount. The names mislead anyone maintaining the buy/sell amount logic. Rename these locals so each name says what it holds. Stepping, capping, flooring and the displayed values must behave exactly as they do now.

The method reads the input field and parses it into `count`. It then computes an increment. When buying, that is 10% of `player.currentGold / currentStock.currentPrice`. When selling, it is 10% of `currentCount`. It adds or subtracts the increment. Going up, it caps the result at the integer maximum, which is affordable shares for a buy or `currentCount` for a sell. Going down, it floors at 1. It truncates to int, updates LoseText when selling, and writes the result back. The trouble is naming only. `max` is the increment while `max2` is the true maximum, so a reader easily confuses the step with the limit. `mm` and `mc` say nothing.

I rename the local variables only: `max` becomes `step`, `max2` becomes `max`, `mm` becomes `cap`, and `mc` becomes `amount`. I also drop the redundant parentheses in the int cast. I leave the duplicated gold/price division alone, even though `cap` could reuse `max`. Merging them would be a separate cleanup, and I want this change purely cosmetic. The 0.1f float literal and the truncation also stay as they are. Every name is local, so nothing else needs to change. A check would confirm that stepping up and down, capping at the maximum and flooring at 1 give the same input text and LoseText as before, for both the buy and sell panels.